Exporting a selection can leak hidden geometry. When a visible group's only geometry-bearing children are all hidden, the leaf-geometry collection treats the group itself as a leaf and exports it. The group then carries the hidden children's geometry into the output, even though the user hid that geometry. A group like this should simply be left out. Only visible leaf items should be collected, so hiding part of the model reliably keeps it out of the exported file.

Right now both traversal loops in the collection code decide whether an item has a geometry-bearing child only from the children they are about to push. In the first loop, hidden children are counted in stats.HiddenBranches and skipped before hasGeometryBearingChild is set. In the second loop, a hidden child is skipped in the same check as a null one. Take a visible "Pump" group whose only child, "Pump body", is hidden. The group still finds geometry through FindFirstGeometry, probably because that call looks into descendants. It sees no geometry-bearing child, so it is added as a leaf and the hidden body is exported through its parent.

My fix is to look at every non-null child for geometry before applying the hidden check. Hidden children are still never pushed, and HiddenBranches still counts them. I could instead filter hidden descendants out of the parent's geometry lookup, but that would mean changing how geometry is resolved for export. Treating the parent as a non-leaf fits the existing rule: the comment already says a child pruned by the box still suppresses its parent. So hidden is now the same case as pruned. The group contributes nothing, and that is the intended result. A group with a mix of visible and hidden geometry children still exports only its visible leaves.

The test suite has its own walker that mirrors this rule, and it filters hidden children out before the geometry check. It needs the same reordering so both agree. The new test loads the plant scene and injects a visible "Pump" group with one hidden boxed child under Level 1. It then calls CollectLeafGeometryItemsWithinSelection on "Level 1" and asserts that the result is exactly Wall 1, Column 1, Slab 1 and Shed, in that order, with no Pump.